The ghost sensor test runs from a spot where the left wall and the block sit at the same distance, 3.5 on each side. Because of that, a mix-up between the left and right sensors would still pass. The test needs an off-center start that gives different expected left and right readings, so each side is checked on its own.

The test spawns a ghost and checks its three sensors after one frame. The comment puts the ghost at (18.5, -5), where the left wall and the block are each 3.5 away. So both sensorLeft and sensorRight are compared against the same value, 3.5 over sin 35°. If the sensor code swapped left and right, or read one side twice, the test would not notice. I would rather move the ghost than change the level, because the scene geometry is probably shared with other tests.

I set the ghost's position to (17.5, -5) before the frame runs. That places the left wall 2.5 away and the block 4.5 away. The top wall is still 14.9 up, so the sensorFront assertion stays as it is. I keep the sin 35° factor as a named value and divide each side distance by it. The test now pins down both the distinct left and right readings and which one is which. The later move to (200, 200) is not affected.